EasySerializer can leave file handles open. If BinaryFormatter throws partway through serializing or deserializing, the stream is never closed, so the file stays locked and later saves or loads of the same path can fail. The streams should be released even when an exception occurs.

The save method opens a Stream with File.Open in FileMode.Create, serializes with a BinaryFormatter that uses VersionDeserializationBinder, and then calls stream.Close(). The load method deserializes from a stream that already exists and closes it afterwards. In both methods Close is only reached when serialization succeeds. A corrupt file, a type the binder cannot resolve, or an unserializable object would all throw first, so the handle leaks until finalization. On Windows that keeps the file locked.

Using blocks are the smallest fix. In the save path I declare the stream in the using statement. In the load path the stream is created earlier in the method, so I wrap the existing variable with using (stream) and declare obj before the block so it can still be returned. I keep the explicit Close calls. Disposing after Close does no harm, and leaving them keeps the edit small. A try/finally would also work but says less. A test should make Deserialize throw on a bad file and then check that the same path can be reopened for writing.